The logout endpoint (api/users/logout/{username}) currently logs out whatever user is named in the route, no matter who is calling. Only that user or an administrator should be able to end the session. Any other caller should get 403 Forbidden.

Right now the action logs the route, calls _userManagementService.LogOut(username) and returns Ok. It never looks at who sent the request. I want to find the caller from the bearer token in the Authorization header, with the "Bearer " prefix stripped, using GetUserInformationFromAccessToken. Then I allow the logout only when the caller's Username equals the route username or the caller's YouviUserType is Administrator. In every other case I return 403 and don't call LogOut. A role-based attribute alone would not work here, because the rule depends on the route value ("is this me?"). So the check belongs inside the action.

Edge cases: a missing header gives an empty token. I'm assuming an unknown token makes the service return null, so that also ends in 403. Whether it throws instead still needs a look. The username comparison is exact and case-sensitive. The existing KeyNotFoundException handling stays for admins logging out unknown users. Tests should cover four cases: self-logout succeeds, an admin can log out someone else, a regular user targeting another user gets 403, and a missing token gets 403 without LogOut ever being invoked.